The outline serializer in EtcTextOutline tests GDI+ path point types against bare numbers (7 and 128). Readers cannot tell what those bits mean without looking up GDI+. The checks should state their intent plainly, and the output must stay exactly the same.

The loop walks path.PathPoints alongside path.PathTypes. It opens a new parenthesised subpath when the low three bits of a type byte are zero, and it closes one when bit 128 is set. Those values are the GDI+ path type mask, the start-point value and the close-subpath flag. Written as literals they look arbitrary, and that makes it easy to mistype or "fix" them wrongly later.

I'll cast each byte to PathPointType and compare against PathPointType.PathTypeMask, PathPointType.Start and PathPointType.CloseSubpath. I prefer this to naming private constants, because the framework enum already carries the meaning and has the same numeric values: mask 7, start 0, close 0x80. So the bit logic is unchanged. Marker bits and DashMode stay ignored, as they are now. No other code needs to change. Existing output tests should still pass byte for byte, and a test with several closed and open subpaths should pin the count and the parenthesis nesting.